The update session has two public RunAsync entry points with the same parameters. One calls the core run directly, so it skips the wrapper that signals completion and always clears the active publication. Callers should reach a single RunAsync whose cleanup runs on every exit.

This part of UpdateSession has an expression-bodied RunAsync that forwards all fifteen arguments straight to RunCoreAsync. Another partial file declares a RunAsync, described in its header as wrapping the core run and clearing _activePublication on every exit. That version awaits the core run inside try/finally and calls activity?.Begin(FileStage.Completed, null) only when the call returns without throwing. If both declarations have the same parameter list, the partial class probably fails to build. Either way, any path into the bare forwarder misses the completion signal and the cleanup. The fix is to delete the forwarder and keep the wrapper as the only entry point.

I am also renaming the core method to Run, with a new parameter order, so callers cannot confuse it with RunAsync. The wrapper's call, its comment and the header comment that still says RunCoreAsync must match the new name and order. The other RunCoreAsync call sites and the Run declaration itself still need a look. Tests should check that a run which throws still clears _activePublication, and that Completed is signalled only on a successful return.